Word wrapping in GraphicsHelper.MeasureDrawString has no test coverage. Pin down how text splits into lines. In a bounds rectangle too narrow for any word, each word goes on its own line. In a wide enough rectangle, the whole string stays on one line. This protects rendered labels from silent layout regressions.

MeasureDrawString takes a Graphics, the text, a flag that appears to enable wrapping, a font, a bounds rectangle, a brush and a justification. It hands back the resulting lines through the out parameter StringLines, whose textLines field holds the split text. Nothing in the tests checks that split today. A change to the wrapping logic could therefore merge or drop words without anyone noticing.

I'll add one test that draws onto a real Bitmap-backed Graphics with a generic sans-serif font, so measurement reflects actual text metrics. A one-pixel-wide rectangle is the extreme edge case: every word overflows, so I expect "aaa", "bbb", "ccc" as separate lines. This probably also shows that an over-wide single word is kept rather than discarded. A 200-pixel rectangle should keep "aaa bbb ccc" whole. Using Centre justification in the second call checks that Centre justification keeps the wide-rectangle string on one line. I won't assert pixel positions, since those depend on the font.